When choosing a prompt layout, a layout that is too big for the target area (its width or height scale comes out as zero) can still be picked as the favourite if it happens to be the first candidate examined. Only layouts that fit at least once on both axes should ever be chosen.

In the first selection pass the condition is written as one long conjunction OR-ed with layoutFavorite == null. Because the positive-scale checks for WidthScale and HeightScale sit inside the left operand, the null-favourite branch skips them. So whichever layout comes first becomes the favourite even when it scales to zero. Worse, iLargestWidthScale and iLargestHeightScale are then set to zero, so later valid candidates fail the <= comparisons. The equal-scale pass has the same hole: WidthScale == HeightScale holds for 0 == 0, and the inner null-favourite branch accepts it. I'll pull the positivity checks out so they guard both branches. In the first pass they wrap the whole condition. In the second pass WidthScale > 0 joins the outer equality test, which also covers the height because the two are equal.

One edge case: if no candidate fits, layoutFavorite now stays null where before it held an oversized layout. Code after these loops that reads the favourite still needs checking for null. Tests should cover three cases. A first candidate with zero scale followed by a valid one should pick the valid one. When every candidate has zero scale, the result should be no favourite. A 0/0 layout in the equal-scale pass should never be selected.